The sales plan form UI_SAL_PLAN_1414 sets its controls' edit modes and validation types with old member names: ALL and UPDATE for edit mode, and NUMBER, NOTHING and DATE for validation. The SOLRIFEN user control library is moving its enums to one shared naming scheme, and the other SalPlan forms are being moved to it as well. This form needs to use that scheme too, so it builds and opens in the designer alongside them. Each control should keep its current behaviour: editable, validated as a number or date, or unvalidated.

Right now, InitializeComponent in UI_SAL_PLAN_1414 sets two enum properties on almost every control. EditMode is ControlEditMode.ALL on nm_nMax, nm_nMin, txID, txProductID and the two date controls. It is ControlEditMode.UPDATE on nm_nBeginQty, nm_nEndQty, all the qs_ lookup controls and qsProductCode. validType is ValidType.NUMBER on the four numeric controls, NOTHING on the lookups and text boxes, and DATE on dateTimeControl1 and dateTimeControl2. The rest of each control's setup stays as it is: labels, widths, tab indices, event hookups and Visible flags.

The need comes from the control library. Its ControlEditMode and ValidType are settling on one vocabulary, and the sibling SalPlan forms are moving to it at the same time. In those forms, All and ReadWrite become AnyEdit, and Visible becomes NoEdit. CheckNotValidate and Char become None, and Integer becomes NumberValidate. DataType.StringType becomes String. This form uses yet another spelling set, the upper-case names, so it probably won't compile once the old members are gone. A designer file that won't compile also won't open in the Visual Studio designer, which makes the form hard to maintain.

The mapping I'm using for this file follows the sibling forms. NUMBER becomes NumberValidate, NOTHING becomes None, and DATE becomes DateTimeValidate. ALL becomes AnyEdit. UPDATE also becomes AnyEdit, because the target set, as the sibling forms use it, has AnyEdit and NoEdit but no update-only member. These controls need to stay editable, not locked. I could add compatibility aliases to the library enums instead, or keep several spellings alive. But that would leave every form in a different dialect, which is the mess being cleaned up. So I'm editing the designer assignments directly.

The one mapping I'm not sure of is UPDATE. It may have meant "editable only when updating a record", and if so, AnyEdit could make these fields editable in more form states than before. That affects the quantity bounds, the lookups and the product code. I still need to check how the form's code-behind switches between add and edit states. If update-only behaviour mattered there, it has to be handled in that code, not by choosing a different enum member. DateTimeValidate for the date pickers also needs a look: it should validate only a date, not require a time part.

Beyond this file, I need to search the rest of the project for leftover ALL, UPDATE, NUMBER, NOTHING and DATE references. Hand-written code that compares EditMode or validType against these names, for example to toggle controls on save, would break the same way. The hidden lookups (qs_salaotocode, qs_vehtype, qs_pai, qs_vbrandcode, txID, txProductID) keep Visible = false, so only their enum values change. I'm leaving the event wiring alone: UserAfterDoubleClick on the lookups and UserDoubleClick on qsProductCode.

A check should first confirm that the project builds and that the form opens in the designer without errors. At runtime, I'd check that nm_nMax, nm_nMin, nm_nBeginQty and nm_nEndQty still reject non-numeric input and keep their decimal places (0, 4, 0 and 0). The two date controls should still accept and validate dates. The lookup controls should accept free values without validation errors. The product code and quantity range should be editable in both add and edit states, and I'll compare that with how the form behaved before.